Four GameController methods (DisableCharacters, EnableCharacters, DisableCharactersGO, EnableCharactersGO) each store the result of GetAllCharacters in a local variable that is used only once, as the loop source. That adds clutter across near-identical methods. A tidier form that reads more directly is wanted, with no change in behaviour.

Each of these methods assigns GetAllCharacters() to a local named characters and then iterates it with foreach. The local is never read again and nothing is done with the collection before the loop, so it only adds a line and a name. I plan to iterate GetAllCharacters() directly in the foreach header in all four methods. The loop bodies stay exactly as they are, including the CharacterAI null checks and the null check on characterPair.Value.

In C#, the foreach expression is evaluated once before iteration begins. The call therefore happens the same number of times, at the same point, as it does with the local, and the result is the same collection. I should still check whether GetAllCharacters returns a live dictionary that the loop bodies might modify. If it does, that hazard exists equally before and after the rewrite, so this cleanup neither fixes nor adds it. No other code needs to change. No new test is needed beyond confirming that enabling and disabling characters still behaves as before.